Column default-value factories are cached in a static map keyed only by the raw default text. Two columns with the same default text but different types end up sharing one factory. The second column then gets a value of the first column's type, for example an int where a decimal or a string is expected. Each column should get a default of its own type, while factories for columns that match in both type and default text should still be shared.

Right now the factory getter checks `_expressionFunctions` for `DefaultValue` and returns whatever is stored there. Otherwise it builds one: a fresh `Guid.NewGuid()` lambda for "(newid())", or a lambda that returns a constant computed once by `GetDefaultValueFromString()`. That constant probably depends on `ClrType`, since it parses the text into the column's type. Because the cache is static and keyed only by the text, the first column to evaluate a given default freezes the typed value for every later column. Any later column with the same text but another type gets the wrong object.

The smallest fix is to make the key include the type, so I'll combine `ClrType.FullName` and `DefaultValue` with a separator. I'm not dropping the cache and I'm not making it per instance, because the XML comment says sharing across instances is intended. The newid path doesn't really need the type, but keying it the same way is harmless. The null-default early return comes before the key is built, so it is unaffected. The comment on the field needs updating. A test should create two columns with an identical default such as "((0))" but different CLR types, and check that each factory returns its own type. It should also check that same-type columns still get the same cached delegate.